Code-string translations keyed to an iterator whose owner class is itself nested (for example "JobTests/Hatch/<Close>d__*::MoveNext") never take effect, so the English text stays on screen. Such keys should resolve to the right compiler-generated iterator type and translate it.

The type resolution in GermanTranslation handles wildcard iterator names such as "Ns.Owner/<Run>d__*". It finds "d__*" and then splits off the owner at the first '/'. When the owner is nested, as in "JobTests/Hatch/<Close>d__*", that first slash falls between JobTests and Hatch. The owner lookup then gets only "JobTests", and the prefix taken from the rest no longer matches the iterator. To fix this, I search backwards from the star with LastIndexOf('/', star). That picks the slash just before "<Close>", so the whole "JobTests/Hatch" becomes the owner. The existing Replace('/', '+') then turns it into "JobTests+Hatch", which is the form needed for the runtime lookup. Single-level keys behave as before, because their only slash is also the last one.

For the test, I extend the existing JobTests case. It writes a JSON file under Game.Root with a nested key, calls CodeStrings.Load and CodeStrings.Patch with a fresh Harmony instance, and runs a nested Hatch class whose Close iterator yields "Closing". After one MoveNext, the test checks that Current is "Schließt".